If the old-age bundle is the only age bundle missing, loading does not fetch it, and an old dog has no age content. The age bundle check on load, and the download list, should include the old bundle alongside teenager and adult.

Right now LoadManager first asks ResourceManager.IsNeedLoadAssetBundleForAge(age). If that is true, it narrows needLoadAssetBundleAge to whether the AgeTeenager or AgeAdult bundle file is missing. AgeOld is never checked. So an install that has the teenager and adult files but lacks the old file counts as complete. Loading then skips the age download, and an old pet probably ends up without its content. The comment states the same teenager/adult-only rule, so it needs updating too.

The fix is to add a third IsAssetBundleFileNotExist check for AssetBundleType.AgeOld to the same OR chain, keeping it as one clear condition instead of a loop or a new helper. This only fixes the trigger, though. The download view builds its own list of bundles, so it also has to add AgeOld, behind IsNeedLoadAssetBundleForAge(AnimalAge.Old) and the file-missing check, like the adult entry. A test on a fresh server with no bundles of its own should pin down that dogs of every age, old included, load from the content the game ships.